The WPF Skia view surface does not build against the reworked drawing layer. It still constructs the old generic drawing context, it does not say which kind of pointer is feeding it input, and it pulls in Forms and Xaml namespaces it no longer needs. It should compile, report mouse input, and paint scene and overlay as before.

ViewSurfaceSkia keeps two contexts, one for the scene and one for the adorner overlay, so the two paint passes keep separate state. Both are declared and built as `DrawingContext(1)`. The drawing layer now puts the Skia implementation under `Skia.SkiaDrawingContext`. The sibling Skia canvas controls are moving their `canvasContext` to that type too, so I give both fields here the same type and keep the scale argument of 1. Keeping the two separate contexts matters more than the type change.

The view interface is probably gaining a `PointerType` member, since the other WPF surface is getting one as well. This control gets its input only from WPF mouse events, and MouseHelper tags those as a mouse, so a constant `MousePointerType.Mouse` is correct. I place it next to the existing scale property that returns 1. The usings for Belrelio.Forms.UI.Controls and Belrelio.Drawing.Xaml look unused now, so I drop them, but the build has to confirm that. A test should check that `PointerType` reports Mouse and that the scene and adorner still render through separate contexts.